When the teaching level loads, the loading screen should always show the first tip. Instead it takes the next tip from the normal fight rotation. That gives new players an arbitrary tip and also advances the rotation, so the normal fight sequence skips a tip.

In GameChangeScene, onSetSpriteTip replaces any tip name it receives whenever nextSceneName is "TFightScene". The existing comment says so: "Tip1" passed in from Start survives only for scenes other than fight, pool and menu. For the teaching level the caller probably passes "Tip1". The fight branch discards it and, in level mode, picks the next tip from the list, which probably also moves indexNormal forward in GamingTipData. My fix is to enter the fight branch only when tipName is empty, so an explicit name wins. I prefer this to special-casing getIsGoInTeachLevel inside the branch. It keeps the rule general: a passed-in name is kept. The pool and menu branches may need the same guard, so I'll check them.

The test sets indexNormal to 2 and getIsGoInTeachLevel to true, then loads TFightScene twice. It asserts that both loads show "Tip1" and that indexNormal is still 2. It resets the teach flag afterwards so other tests are not affected.